Two behaviours have no test coverage today.

The first is the possession item list opened from the Profile page. Each held coupon shows a "Go to" button that should lead to that coupon's own scene. A gold bonus should also have a use button, while a dungeon time reduction should offer only its "Go to".

The second is a dungeon time reduction paid with CP when no coupon is held. The result should tell the player their CP before and after the payment.

Without tests, a regression in either flow would go unnoticed. Both need tests that walk the real screens.

The tests in this file drive the client through a fixture server. They tap named buttons and then wait on the current scene or on the screen text. Two flows have no test yet.

The first is the possession item screen. It is reached from the City through ProfileButton and then showPossessionsButton. I can make it list two kinds of coupon by overriding coupon_item_id_list in item/get_possesion_item.json with ServerFixture.WithData. I use the ids 3 and 40, which should be the gold bonus and the dungeon time reduction. The second row's buttons carry the "#2" suffix. I want to assert four things:
- the screen shows both "GoTo Shop" and "GoTo Dungeon" labels;
- useItemButton#2 is absent, because the time reduction can't be used from this list;
- tapping goToSceneButton#2 reaches the Dungeon scene;
- that one row sends the player to its own scene, not to a shared one.

Before tapping, I wait until the PossessionItem scene has goToSceneButton#2. Otherwise the tap might race the list being built.

The second flow is a time reduction paid in CP. The existing reduction test appears to pay with a coupon and checks "PossessionItemNumFormat 1". The CP path needs the player to hold CP and no coupon. The CP comes from user_point.free_cp_this_world in the login answers. In force_login it sits under login_user_info, while synchronize and check_new seem to keep user_point at the top level. So for each of the three files I patch whichever node exists and pass the patched answers to WithData. I set the value to 50.

After HuntTheCave, I tap reduceTimeButton and accept the dialog's right button. Then I wait until reduce_time.php has been asked and the screen shows "CurrentCP 50RightArrow0". The closing quote in that assertion anchors the check, so "0" can't be the start of a longer number. The expected after-value of 0 assumes the reduction costs exactly 50 CP in the fixture data, which I should confirm.

Edge cases: if the fixture's user_point key differs in any of the three files, the `??` fallback won't find it and the test fails loudly, which is acceptable. No production code changes here. These are tests only, and they rely on behaviour that should already exist.